The GameView partial class no longer builds as one. Its parts disagree on member names: one part calls methods by names that another part does not declare. The sample analysis also builds Evvilio.Game.Move values with an argument name the type no longer accepts. The class should compile again with one consistent set of names. Code outside the class must be able to start a new game, and the visual QA capture must still run.

Right now this part of GameView declares RunQaCaptureAsync, a private StartNewGameAsync and ToggleDevelopmentPauseAsync. The canned analysis it shows during capture builds its played and recommended moves with the named argument isHit. The other parts of the class and the game library have moved to different names. Moves are replayed through Move, Post takes deferPresentation and automatedTest, and sides are White and Red. Evvilio.Game.Move probably now has a positional parameter called Hit, so any named isHit call fails to compile.

I'll rename in place rather than add forwarding wrappers under the old names. Wrappers would leave two names for each entry point and invite more drift. The QA entry becomes RunVisualQa. Starting a game becomes StartNew, and it must be internal because something outside the class probably calls it. The development toggle becomes ToggleDevelopmentPanel. The sample moves switch to Hit: false and keep the same from, to and die values, so the analysis still shows 8→4, 6→4 as recommended. Every caller of the old names needs a check, including the host that drives the visual capture and whatever wires the option button. The main test is a clean build. After that, the game-view self-test regression should pass, and a visual QA run should still render the analysis sample with its played and recommended moves intact.